The design-rule-check detail commands no longer build against the current PCB data model. A copper's Shapes is now a single shape set rather than a sequence, and the name DrcErrorConfig is ambiguous. The clearance-cached copper lookup must compile again and keep its current behaviour.

Today the copper cache builds a list per key. For a VectorsCopper, a non-zero clearance caches an empty list, and clearance 0 fills the list by AddRange over copper.Shapes. Shapes is now a single shape set, so AddRange no longer fits. I will Add it as one element instead. Wrapping it in a one-element array and calling AddRange would also work; another command here wraps it the same way with new[] { padIn.Type1.Shapes }, though only to iterate it with foreach. A plain Add says the same thing more directly. I still need to confirm that the element type of data matches the type of Shapes. I also need to check that readers of cachedCoppers expect one entry per copper rather than a flattened set of pieces.

Separately, DrcErrorConfig now resolves to more than one type. I will alias it to Renrano.Data.PCB.DrcErrorConfig, which is the same alias the sibling DRC commands use. A test should pin two things: at clearance 0 the cache holds exactly the copper's shape set, and at any non-zero clearance the cached list stays empty.